The submission history screen shows wrong status labels and wrong totals. The status codes now in HoanThanhHS are "1" for success, "0" for in progress and "-1" for error, but the screen still expects letter codes. As a result, successful and failed records are labelled as in progress, and the success and error counters stay at zero. Both the labels and the counters need to reflect the real status.

Today the per-page summary counters compare HoanThanhHS against letter codes. lbDaXuLyThanhCong counts "T", lbDangXuLy counts "G" or an empty string, and lbLoi counts "L". GetTrangThaiHoSo maps "T" to success and "L" to error, and everything else falls into "Đang xữ lý". The status values the list actually holds are "1", "0" and "-1". So every row drops through to the in-progress branch, and the success and error totals read zero. The fix is to swap the literals: "1" for success, "0" or empty for in progress, and "-1" for error. The doc comment on GetTrangThaiHoSo also needs updating so it names the new codes.

I keep the structure as it is. Both places hard-code the codes, so I change them together and keep them consistent. The counters cover only the current page's rows, and that stays the same. Null and empty values still show as in progress in the label. In the counter, an empty string still counts toward lbDangXuLy, while null matches none of the three. A test should check that "1", "0", "-1", "" and null map to the right labels, and that the three counts match a sample page.